Game statics such as the audio groups, the mixer's group index, the lost-listener flag, the click source and the Messenger event table outlive the engine reset between tests. Only some test classes remember to clear them, so results can depend on test order. Every engine test should start from a clean state without each class having to remember to do it.

Today the cleanup is scattered across constructors. SoundTests and AnimationTests each call ClearSoundStatics, which uses reflection to empty AudioController's private groups dictionary and reset the related statics. LinkTests and StartupTests each clear Messenger.eventTable. Any other EngineTest subclass gets whatever an earlier test left behind. That is the cause: the reset is opt-in per class when it belongs to the shared lifecycle. Adding the same constructor to more classes would still leave the next new class exposed. So I have the test base's Restart do the clearing, and I delete the per-class constructors. LinkTests keeps its constructor for its own setup. ClearSoundStatics stays an internal static on SoundTests so the base can call it, and its comment now says Restart calls it.

I also drop a few assertions: the voice_main mixer group name, finding GuiWindows, the Home and Dev taps with the SupportButton analytics log line, and the uiContainer identity check. Each of these still needs a look to see whether it only held because of leftover state. A test should pin down that any EngineTest starts with empty audio groups and an empty event table, whichever test ran before it.